Updating an animated data model at a playback time gives its caller no result back, so no caller can react to what the update did. One caller probably needs that. The two command handlers here that record selection and camera keyframes should keep working exactly as they do.

Both handlers call keyframeCreator.UpdateAnimatedDataModelAtTime inside a composite command. One passes each selected dataModel, the other passes animationCurrents.CurrentCamera, and both use animationPlaybackManager.CurrentTime. The method returns nothing the handlers use. I plan to give it an out parameter that reports what the update produced, which is probably what another caller elsewhere needs. I choose an out parameter over a new return value or a second method so the keyframe logic stays in one place. Since it is a signature change, every existing caller has to be updated.

These two handlers do not need the new information, so they discard it with out _. Their behaviour stays the same: the keyframe is still recorded at the current playback time, and the timeline is still shown afterwards when it is hidden. I still need to find and update any other callers of the method. A test should check that selection and camera keyframing produce the same keyframes as before, and that the out value correctly reports what the update did.